When I change a shared Amazon setting, such as weight range, site, country, shipping profile, shipping route or the optional return services, on an offer whose folder holds several offers, the program first tries to store pending edits. If that step does not succeed, the handler still goes on to ask whether the setting should be applied to all offers in the folder and then rewrites them. That risks spreading changes over offers while the current edits were never stored. When storing pending edits fails or is refused, the bulk change should stop. The same should hold for the similar bulk-setting handlers elsewhere in the form.

Each handler in this file works the same way. When more than one offer shares the folder (the n > 1 check), it calls ServeUpdateRequest(true) if more than one update is queued or the queued one belongs to another control. It then shows the MessageBox that asks whether the setting should apply to every offer, and on confirmation it loops over them. The call's result is ignored, so the prompt and the loop run even when the pending edits were not stored. This covers cbAmazonGewichtsbereich, cbAmazonGewichtsbereichMCF, cbAmazonSite, the cbVersandkostenprofil/cbAmazonVersand pair, cbAmazonVersandwegMCF, cbAmazonCountry, cbRücksendung and cbRücksendungMCF.

ServeUpdateRequest probably reports through a boolean whether the pending update was served. A false result most likely means the user cancelled or the data did not validate. I still need to check whether it already returns bool or whether its signature must change. If it must, every caller across the project has to compile against the new form. In each handler I will check the result and return at once when it is false, before the confirmation dialog. I considered letting the handler continue and show its own warning, but that would still apply the bulk setting over an unsaved state. It would also duplicate messaging that ServeUpdateRequest probably already gives. An early return keeps the user on the current offer with the edit intact. I will wrap each guarded call in braces so the nested check reads clearly under the existing if.

Some edge cases stay as they are. When the only queued update belongs to the control being handled, ServeUpdateRequest is not called and the flow goes straight to the prompt, exactly as now. For the shipping-profile handler, the comparison against cbVersandkostenprofil while the value comes from cbAmazonVersand.Checked is untouched. The early return only adds a stop point and changes nothing else. The rest of the path after a true result, including reading the control value once for the prompt and the loop, is unchanged. Similar handlers in other files follow the same pattern: categories, eBay options, Austria options, fees, Netto/Brutto, Gewerblich, Festpreis, Expressversand, Europazuschlag, PrimeSales and others. They need the same treatment for consistent behaviour.

A test should force ServeUpdateRequest to return false with several offers in the folder. It should then confirm that no confirmation dialog appears and that no offer in the folder is modified. With a true result, the prompt and the bulk update should behave exactly as before. With only this control's own update queued, the serve step should be skipped and the prompt still shown.